The field-lookup methods in the data contract classes, such as getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, write their dispatch as switch ((fieldId % 10)), with a redundant extra pair of parentheses. It adds noise, trips style checks, and makes these long methods harder to read and review. The switch headers should read cleanly and be written the same way across the project, with behaviour left exactly as it is.

Each lookup method in CV_CREATE_CLIENT_FILES first switches on the last digit of the id, then matches the exact id inside that case. In all four methods the switch expression is wrapped in a second set of parentheses. A switch already requires one set, so the inner pair changes nothing. It is leftover clutter, and the same pattern sits in getElementInstance and getFieldAttribute across many other BMRDataContract classes. I'm dropping the inner pair so the header is just switch (fieldId % 10). I'm not going further, for example by replacing the two-level digit-then-id dispatch with a flat switch on fieldId or a dictionary. That would be a behavioural refactor, and it would collide with the comments that tell maintainers to keep ids under the case for their last digit.

The evaluated expression is identical, so negative ids still give negative remainders and still fall through to default. Unknown ids keep returning null or being ignored as before. The inner checks such as if ((fieldId == 2579460)) elsewhere carry the same redundant parentheses. I'll leave them for now to keep this focused, but they probably deserve the same treatment later.